The colosseum test only counts the reward preview's items: two. It would still pass if both icons showed the wrong item or stayed blank. The test should check that the preview shows the reward's actual items, so a broken icon gets caught.

Today the conquest test pushes a C2060_GC_COLOSSEUM_SYSTEM with outputId 78 and waits for lblTimes to update. It then asserts only that two OutputItemControl children exist under the colosseum window. A count shows that the preview was built. It does not show that each control filled in its Sprite_Icon from the item row.

I want to read the Sprite_Icon UISprite spriteName of each OutputItemControl and compare the set to "21" and "22". Sorting first keeps the check independent of the grid's child order, which I'd rather not depend on. This keeps the count check, since a missing or extra item changes the sequence. It also pins the icon mapping, the way the big-sail test now checks the CommonItem's icon "21". The fixture for output 78 probably already maps to items with icons 21 and 22; I still need to confirm that in the test's table setup.